The wall-avoidance on the camera and the sway on the pivot's parent each snap their object back to a local position remembered at startup, every frame. Anything else that moves the camera locally, such as the zoom offset, is wiped out the next frame. Re-enabling the collision after a dialogue, stealth or melee camera also jerks the camera back to its startup spot. Collision should only pull the camera in while something is in the way, and release that pull once the way is clear or the component is turned off. Everything else should move the camera as it likes.

Right now CameraCollision stores restLocalPosition in Awake. Each LateUpdate it sets localPosition back to that value, then raycasts from FreeCameraLook's position (or the parent's, if there is no instance) toward the rest point and moves the camera to hit.distance minus Padding. Because of that reset, any local offset another script applies is lost. ShakeCamera does the same thing on the pivot's parent with its own restPosition. The shared cause is that both treat a startup snapshot as the truth. Since the zoom offset lives on the same transforms, I'm fixing both.

Instead of a rest point, I'll keep only this component's own contribution. At the top of LateUpdate I subtract last frame's pull and zero it. Then I raycast from FreeCameraLook.Instance toward wherever the camera actually is. If something is hit, I place the camera in front of it and record the local difference as the new pull. When the way is clear, nothing is added, so the camera ends up exactly where the other scripts put it. The old parent-null guard and the fallback to the parent's position go away. With no FreeCameraLook instance the component now just does nothing, after removing its pull. OnDisable also removes the pull, so a script that turns collision off and places the camera itself starts from a clean position. ShakeCamera gets the same treatment: it removes its last sway offset and adds the new one, and when the speed drops to 0 the offset goes to zero.

One thing still needs a look: any script that writes localPosition absolutely before LateUpdate. Subtracting a stale pull would shift that script's value. Tests should check three things. A zoom offset survives a frame with no obstacle. A pull is fully undone the frame after the obstacle clears. Disabling the component while pulled leaves the camera at its unpulled position.